Several local variables in the InstantNotePlus code have names that misstate their type or purpose. In the record and email paths, a store-information object is prefixed like an integer, and the email file paths and the directory listing sit in arrays named only strT and strF. Other files have similar problems: a selected row index is called an app id, a string id has an object prefix, a comma array is called dot, and a size is prefixed as a string. These names mislead readers. They should be renamed to match the project's prefix conventions, with no change in behaviour.

In the recording path, the code creates a MemoryStatus.STORE_INFORMATION object, fills it with GetStoreInformation, and divides dwFreeSize by 1024*1024 to get whole megabytes. Recording goes ahead only if that figure is greater than 10. The variable holding the struct is named iStoreInfo. The "i" prefix says integer, but the value is an object, and right next to it iFreeSpaceInMB really is an integer. Renaming the struct to oStoreInfo makes the difference visible. The division and the threshold stay exactly as they are.

In the email branch, where iActionID equals 4, each appointment gets a relative path of the form id\count.txt. That path is written to a file and then passed to registry.addAlarmData. The array holding these paths is called strT, and the directory listing used to count existing files is strF. Neither name says what it holds. I am renaming them to strEmailFiles and strFiles. Each array is used only inside its own block, so a local rename is enough. The null check, the count, and the path format stay the same.

I am renaming rather than restructuring, even though the code suggests cleanups such as reusing Directory.GetFiles results or pulling out the path building. The aim is readability without any change in behaviour, so extra refactoring would only blur what the change does. The same rule applies in the other files, all but one of them local renames: iAppId becomes iSelectedIndex, objApptID becomes strApptID, dot becomes comma, StrFileName becomes strFileName, intNames becomes strNames, and so on. One rename is not purely local. The scroll bar handler becomes vScrollBarMain_ValueChanged, so its event wiring in the designer code has to change with it, or the build breaks.

Apart from that handler, the renamed identifiers appear to be locals or parameters. Because addAudioFileName's parameter changes only in case, positional callers are unaffected, but I still need to check whether any caller uses named arguments. A test, or just a build plus a smoke run, should confirm three things. Recording is still refused when there is 10 MB or less free. The email alarms still write id\count.txt files and record those relative paths in the registry. Scrolling still switches the hour panels.